A chart in the Infragistics Silverlight chart library can end up with no crosshairs object, and then its grid area throws a null reference exception. This happens when the grid area is given its chart control, when it is set up for an axis chart, when it is resized, and when the mouse moves over it, enters it or leaves it. A chart without crosshairs should still render and respond to the mouse, simply showing no crosshair. It should not crash during layout or normal pointer movement.

Today the grid area treats `ChartControl.Crosshairs` as always present. The `ChartControl` setter assigns `Crosshairs.GridArea = this` right away, and its own comment warns that assigning a null chart control dereferences it and throws. The setup path calls `SetupCrosshairSizes` whenever `IsAxisChart()` is true. The size-changed handler calls `UpdateByCursor` with a transformed position before `DrawGridArea`. Mouse move calls `UpdateByCursor` for axis charts, and mouse enter and mouse leave set `Visible` and call `Show` or `Hide` without any check. Each of these throws a NullReferenceException once crosshairs is null.

I want a null check at every use rather than making the chart always create crosshairs. A missing crosshairs object seems to be a legitimate state, and adding a guard at each site keeps the change local to this file. On the axis-chart paths I add the null check to the existing `IsAxisChart()` condition. The enter and leave handlers return early, since they do nothing else. The size-changed handler needs the most care. Only the crosshair update should be skipped, and `DrawGridArea` must still run, so there I guard just the `UpdateByCursor` call. Mouse move has zoom logic after the crosshair update, and that logic must keep running, so it also gets the combined condition and no early return. The size-changed handler also catches InvalidOperationException, but a NullReferenceException is a different type and would still escape, which is another reason for the explicit check.

A test should build a chart whose crosshairs is null, attach it to a grid area, and raise resize, mouse move, enter and leave. It should check that nothing throws and that the grid area is still drawn. A second test with crosshairs present should confirm they still follow the cursor and show and hide as before.